The audit bill forms disagree about which mode means "a new bill is being processed". Each page checks a different value, such as BILL_INSERT, BILL_ENTRY, NEW or BILL_SAVE. A bill opened for processing therefore may not get the "Save" button or editable controls. Every form should recognise one shared processing mode.

In this form, Page_Load calls SetSaveButtonCaption for BILL_UPDATE on first load, and for BILL_PASSING and BILL_INSERT on any request, because && binds tighter than ||. Inside the caption routine, the BILL_INSERT branch sets btnSave to "Save" and unlocks the controls. The other audit forms test their own names for the same state. The token-lookup page, for example, branches on BILL_ENTRY combined with the _strStcokthru values. The project is settling on BILL_PROCESS everywhere, so this form would probably stop matching the mode it actually receives.

I am swapping BILL_INSERT for BILL_PROCESS in both places. I am not adding BILL_PROCESS as a further alternative, so that each form has exactly one name for this state. I keep the operator precedence as it is; the explanatory comment above still names BILL_INSERT and needs updating. Other usages of the old names elsewhere in the project still need checking. A test should confirm that the process mode shows "Save" with editable controls, and that BILL_UPDATE and BILL_PASSING behave as before.